AgentManager leaks agent process handles. They are never released when an agent fails to connect in time, or when an agent is stopped. Disposing the manager can also race a restart that is still running, leaving an agent alive afterwards. Shutdown should release every process and leave no agent running.

Right now, when the agent fails to connect in time, the launch path disposes the server and calls TryKill on the process, then returns. The Process object itself is never disposed, so its handle lingers until finalization. Stopping an agent has the same problem: it closes the pipe, waits up to 2000 ms, kills the process if it has not exited, and then drops the Process without disposing it. I'll dispose the process in both places. In the stop path it has to be null-conditional, because there may be no process. Disposing after TryKill is fine even if the kill threw, since TryKill probably swallows exceptions, though that is worth confirming.

Dispose also has an ordering bug. It sets _disposed, wakes the loop and calls StopAgent straight away. If the loop is partway through a restart, it can publish a new agent after StopAgent has already run, and that agent is orphaned. Joining _thread between the wake and StopAgent closes this gap. I check IsAlive first so a thread that has already finished is skipped. I need to make sure Dispose is never called from the loop thread itself, because joining there would deadlock. A test should dispose during a slow launch and assert that no agent process survives.